When a queued network command throws during dispatch in NetCallbackYJ, the entry stays at the head of the queue. It is dispatched again on every poll, so one bad message stalls all commands queued after it. A failing entry should be consumed once and not block the rest.

Right now the poll loop copies the head entry into an ArrayList and, if the first slot is non-null, unboxes the command and hands it to MyGirl.commandMgr.Analytical. Only then does it call _paramQueue.Dequeue(). The existing comment admits that an exception from Analytical skips the dequeue. It could also come from the int cast if the caller enqueued the wrong type. The entry then sits at the head and is retried on the next poll, probably forever, because the same input fails the same way.

I'll wrap the handling in try and put the Dequeue in finally. The removal then happens whether dispatch succeeds, throws, or is skipped for a null command. A catch that swallows the error is the obvious alternative, but the exception should still propagate and stay visible. The snapshot order matches the queue order, so the head is still the entry just handled. NetCallbackYKQ and NetCallbackLogin share this loop and need the same fix. A test should enqueue a throwing entry followed by a valid one and check that the throwing one is dispatched only once and the valid one is still dispatched.